Some pages in the configuration tree of the SP_Main2 editor fail or misbehave when opened. One example is a "Led" entry that should not be there, and the NAC page opens without knowing which kind of form it is. We want every node in the tree to open cleanly, and a regression test that clicks through all of them.

Today the tree built by RicaricaAlbero adds a "_SP_LED" node under each panel, and selecting it builds a FormLed. Selecting "_SP_NAC" builds a FormNac but never sets its TipoForm, so it probably has no idea which variant it should show. The Led entry should go completely, both the node and its case in the switch, and the NAC case should set TipoForm to "Nac". The imageForTree list also needs its image stream loaded from resources. Right now it only has a colour depth, a size and a transparent colour set, so tree nodes probably point at image indices that do not exist.

For the test I start with a new solution and turn on every optional section: Ethernet, telephone card, expansion IO, logger filter, a loop device and an Esti station. That way the optional nodes show up too. Then I reload the tree, walk it recursively and select each node in turn. After each selection I assert that the errori list is empty and that the form has not been disposed. I also pin the node count at 20, so if a page is added or dropped by mistake the test catches it.